In Halloween post mode, a new best score never sticks. It gets saved to the ordinary Halloween best instead of the post-mode best that is read back at load. So the post best stays stale, and the normal Halloween record gets overwritten by post-mode play. Each mode should keep its own best.

In the game controller, SaveBestScore writes scoreBest to "PlayerBestScoreHalloween" for the Halloween level in every mode. A comment there even notes that InitScoring reads a separate post key in post mode. So a post-mode run clobbers the regular Halloween best and never updates "PlayerBestScoreHalloweenModePost". The smallest fix is to branch on gameMode == EGAMEMODE.POST inside the Halloween case and write the post key there. That matches the read side, and I keep the old key for the non-post path. The other levels probably need their read and write keys checked the same way, but I leave them alone here.

The test seeds the regular Halloween best at 5 and the post best at 0. It loads GameLevel4, sets post mode, scores one goal, ends the run, and presses escape. It then asserts the post key becomes 1 and the regular key stays 5, which pins down both the write target and the absence of cross-contamination.